The Lua bridge test proves that Lua callbacks fire on an attribute sync, a timer, a tween's end and a panel opening. It never checks that Lua reaches the game's SDK manager through its singleton base. Lua could be getting a separate copy without anyone noticing. The test should confirm it is the same instance.

The test drives Lua through the `Lua` and `Lua<object>` helpers. It checks an attribute listener, a timer, a tween that moves a box to (2, 1, 0), and a panel-open event registered on `LogicEventListenerHandler.Instance`. Nothing checks `AbroadSDKManager`. It probably exposes `Instance` through a generic singleton base. If the binding resolved that static on a different closed generic type, or built a new instance, Lua would silently talk to another object. Calls the game makes into the SDK from Lua would then go nowhere.

I'll add the check to the existing test and extend the test's name to say so, rather than write a separate test. This reuses the Lua state the test already sets up. The check should use identity, `Assert.Same`, against `AbroadSDKManager.Instance` from C#. Mere non-null or equal-type checks would pass even with a second instance. I'll put it after the tween check and before the panel section. No other file needs to change.